Deserializing this dictionary-like object from XML goes wrong when an entry's key is not an integer, when an entry's Values element is empty, or after the last entry. The reader drifts out of position, and the entries that follow, or the caller, read the wrong nodes. Every entry should parse cleanly and leave the reader where the caller expects.

Today the entry loop reads the key with ReadElementContentAsInt only in the integer branch. In every other case nothing moves the reader, so GetAttribute("count") is taken from the key element and not from Values. Then reader.Read() runs every time, on whatever node the reader sits. When Values is a self-closing element with no content, that Read steps onto the next entry's start, not into any content. The loop and the closing-tag handling after it probably then misread the structure. After the final entry the reader can also still sit on a Values node before the code steps past the closing tags of the list and the root.

My fix is to Skip the key element whenever it is not consumed as an int, so the reader always lands on Values. I only call Read when Values is not empty. Once the loop ends, if the reader is still on Values, I read past it. I prefer Skip over guessing at the key's type, because it gets past the whole key element whatever it contains. Tests should cover a non-integer key, an empty Values with count 0 (values stays null), and a last entry followed by further sibling content that the caller still reads correctly.